The jobs view model currently fails to build. The key-insertion check is called with a named argument the method probably no longer accepts, and a lockchart type seems unresolved. It should compile again and still tell the user when the key is missing.

Before authenticating, this view model calls authenticationActions.IsCKeyInserted on CLIQAPIPDPort.SystemKey with showError: true. The comment above the call says this first check should report a missing key to the user, while the later authentication check returns silently. The IsCKeyInserted signature probably now takes a silent flag instead of showError, so the named argument no longer binds. I will pass silent: false, which keeps the meaning the comment describes: the error stays visible. Flipping a boolean while renaming it is the easy mistake here, so I need to check that false really means "show the error". The file also seems to use a type from ElvoTor.Types.Lockchart without importing it, so I am adding that using directive.

I still need to look for other call sites that use showError. A test should confirm that a missing key on this path shows an error and stops before authentication.